In the protobuf read methods, scalar fields are read into a throwaway local and then copied onto the message on the next line. Examples are guid, timeout and is_dead. The pattern appears in many deserializers and adds noise without adding meaning. The read code should assign each value straight to its field and set its Specified flag. Behaviour and wire compatibility must not change.

Each field case in these Read methods does the same thing today. It makes sure the instance exists and calls ProtoReader.NoteObject. It then reads the value into a local named `value` and assigns that local to the field, for example obj.guid, obj.timeout or obj.is_dead. Finally it sets the matching Specified flag. The local is used only once. The other deserializers do the same thing with varied names such as num2, num3 or the field name itself, which makes the cases harder to scan. I assign the reader call straight to the field. I am not pulling the repeated null-check and NoteObject block into a helper, because that would change structure across many generated-style methods and raise the risk of a mistake.

The reader method for each field must stay the same. timeout must still use ReadSingle to match its Fixed32 write, guid must stay ReadUInt64, and is_dead must stay ReadBoolean. The order also matters: the field is assigned before its Specified flag is set. The same edit applies to the other deserializer files. A round-trip test should cover values of 0 and false, which must still come back flagged as present, and a uint above 2147483647. Where a field repeats, the last value should win.